When the ΔΔCt relative-quantity analysis runs with a setting whose reference sample ID is blank, it does not fall back to the first sample the way it does when there is no setting at all. Results then come out wrong or unusable. An empty reference should behave like an unset one.

At present the reference sample is picked with `setting?.ReferenceSampleId ?? samples.FirstOrDefault()`. The null-coalescing operator only catches null. A setting loaded from a form or file can easily carry an empty string. In that case `reference` becomes "", which matches no sample in `cts`, so every ΔΔCt against the reference is computed from an empty Ct list. Probably that gives NaN across the board. I'll switch to `string.IsNullOrEmpty(setting?.ReferenceSampleId)` so that both null and empty fall back to the first distinct sample. I'm not extending this to whitespace, since a whitespace ID would be odd and I'd rather not guess.

Separately, the `RqSdResult` doc comment now states that NaN marks values that cannot be computed. A test should pin that a setting with `ReferenceSampleId = ""` gives the same results as a null setting. It should also check that a valid explicit reference is still honoured.